The attribute parsers in Dalronia.Xml.FO.Attributes alias IAttributeValue under the unclear name n1B74Attribute. It appears in every Parse signature, so readers can't tell what the methods return without chasing the using line. The type should read under its real interface name, and behaviour must not change.

Right now this parser imports Dalronia.Xml.FO.IAttributeValue through a using alias called n1B74Attribute and uses that alias as the return type of its static Parse method. That method maps target keywords to codes 1 to 4 with case-sensitive matching. The name tells a reader nothing, and the same alias repeats across the sibling parsers, including BackgroundImageParser's Inherit field and a local variable in another parser. I'll rename the alias to IAttributeValue so the signatures match the interface they point to. I could drop the alias for a plain namespace import, but keeping the alias form touches only one using line per file and keeps the other aliases such as ErrorFactory and AttributeName as they are.

The change is purely cosmetic, because the alias resolves to the same type. Parse's parameters, the switch and the keyword-to-code mapping stay exactly as they are. Every file that declares n1B74Attribute can change on its own, since each alias is local to its file. Any leftover use of the old name would fail to compile, so a clean build is the check. The existing parser tests should pass unchanged, and no new test is needed beyond confirming that the codes returned for each keyword are the same.